Two metal post boxes in a structure model are placed at the pool water height. Their vertical position is tied to the water level, so they float at the wrong place and would shift whenever that level changes. They should sit at a fixed height that matches the rest of the assembly.

In this part of the structure model, after the row of beams at 0.71, the code switches to Mat.Metal and places two boxes at x = -0.7 and x = 0.7. Their y coordinate comes from PoolWaterY. Probably that constant describes where water is drawn elsewhere in the model. It is not meant as an anchor height for these posts, so reusing it couples two unrelated things. The boxes end up at whatever height the water has, not at a height chosen for them relative to the beams within the current push/pop frame.

I am replacing PoolWaterY with a literal -0.12 for both boxes and leaving their sizes (0.08, 0.3, 0.08) and x/z positions as they are. I am not adding a new named constant, because these two boxes are the only use and the value is local to this sub-frame. PoolWaterY itself stays untouched for its other users. A test, if any, would check that the two boxes sit at -0.12 and no longer follow PoolWaterY.